Asking for the approximate decay integral with a time constant of zero currently breaks instead of giving a usable result. A zero time constant should be handled cleanly and yield zero. It is a valid input, explicitly allowed by the argument check, so it should not fail.

The method rejects negative time constants but accepts zero. It turns the constant into a fractional slot index with CalculateSlotIndex, floors that to lowerSlotIndex, and clamps only upperSlotIndex to numSlots - 1. A time constant of zero maps one past the last slot, so lowerSlotIndex ends up equal to numSlots. Reading integrals there goes out of range. The existing comment also mentions infinite weights for zero, which probably describes a path that is no longer reached once the index is bounded.

The fix is to clamp lowerSlotIndex to numSlots - 1 the same way as the upper index. Both slots then land on the last one, and hiWeight is computed from the clamped lower index. I prefer this over a special early return because it keeps one path through the code and matches the upper-index clamp that is already there. The bilinear decay-convolution integrator has the same floor-without-clamp on both axes and needs the same treatment. The test should build a set, feed it input, and check that both the decay integrator and the decay-convolution integrator return exactly 0 for a time constant of zero.